When the TX sends a reply, the GUI sometimes shows wrong or garbled values. It can also touch its controls from the wrong thread. A reply frame that arrives split over several serial reads is parsed as if it were complete, before the rest of its bytes have come in. Each read also starts over at the beginning of the buffer. Replies should only be acted on once the whole frame has arrived, and only on the thread that owns the controls. This matters so that RSSI, spectrum, logging and settings displays stay correct on real serial hardware.

Right now serialPort1_DataReceived runs on the worker thread that the serial port raises it on, and it updates controls from there. Each time it is called with bytes waiting, it resets serialindex to 0, copies what is available into serialArray, builds the four-letter tag from the first bytes, and dispatches at once. If a frame is split across two events, the first half gets parsed with stale or missing bytes. The second half then lands at index 0 and its first four bytes are taken as a tag. The fix is in two parts. First, the handler re-posts itself with BeginInvoke when InvokeRequired, so the rest of the handler runs on the UI thread. Second, the reset of serialindex moves after a completeness check. The data keeps accumulating, and the handler returns early until serialindex reaches the length of the frame.

The expected length depends on the tag, so I want a small table that matches how far the existing branches read: LOGG is 132, SPER and ADAN are 104, RSSI is 18, and so on. REPP has two sizes, 5 or 45, chosen by whether byte 4 is 67. Unknown tags count as 4. Because serialindex now carries over between events, it also has to be cleared when the port is opened and after the connect handshake, which probably lives in the other form file.

A test should send an RSSI frame in two pieces and check that the chart gets the right point. Another should check that control events fire only on the UI thread during connect.